The helper in this class that builds a caption with a prefix is named `O`, which tells a reader nothing. Two places use it to set `aec.Caption` from `moApp.VN` and `GDN.O(28668)`. Give the helper a descriptive name so these caption assignments read clearly, without changing the text they produce.

Twice in this file, `aec.Caption` is set through `this.O(moApp.VN, GDN.O(28668))`. Once is in the else branch near the shield-applied handling. The other comes after `DetailPanel` activates the line-calculation and EM-forces group boxes. The name `O` gives no hint of what the helper does. Judging from its arguments, it probably combines a prefix (`moApp.VN`) with a localized string. I am calling it `FormatWithPrefix`. Other files are getting the same treatment, with `RN` becoming `UpdateProjectCaption` and `kur` becoming `modeLaunc`, so this fits a wider clean-up of names. I am not touching `GDN.O`, because it belongs to a different type.

This is a pure rename. Arguments and call order stay the same, and the caption text must come out identical. I still need to find the method declaration and any other callers of `this.O` in this class and rename them too, or the build breaks. I also need to confirm that no overload or reflection-based call depends on the old name. A test only needs to check that the caption text is unchanged.